The default AutoMap Staging and Jobs folder paths are built by joining a folder name that has a Windows backslash written into it. On systems whose directory separator is not a backslash, this produces one oddly named folder instead of nested folders. The paths should use proper nesting on every platform.

Today the default staging and jobs directory properties take the user's Personal folder and combine it with a single literal, "SyveTia ePublisher AutoMap\Staging" or "...\Jobs". Path.Combine only inserts separators between its arguments and leaves the backslash inside the literal untouched. Where the separator is "/", that yields one directory whose name contains a backslash rather than a Staging or Jobs folder inside the AutoMap folder. The new evaluation workspace code builds its directory by passing "SyveTia ePublisher AutoMap" and the workspace name as separate segments. I want these defaults to match, so both live under the same parent. I'll pass each segment to the three-argument overload of Path.Combine. On Windows the result is unchanged.

While I'm here I'm dropping the now unused XmlExtensions and ToolAdapter usings, though I should build to confirm nothing in the file still needs them. A test should check that the default jobs and staging paths, split on the platform separator, end in "SyveTia ePublisher AutoMap" followed by "Jobs" or "Staging".